The plugin's LNS helper code has piled up small redundancies that make it harder to read and produce compiler or analyzer warnings. Some objects are created and never used. Some temporary locals exist only to be returned on the next line. Some casts convert a value to the type it already has. These make a reader wonder whether something meaningful is going on. The plugin's behaviour should stay exactly the same: the same values written, the same data points returned, the same cross-thread marshalling. The code should simply say only what it needs to.

The helper class does a lot of plumbing against the LNS interop and the LdrfCatalog library. Reading it, I keep finding leftovers. setDataConvWind and setDataConvTemp store a conversion result in a local string and then assign it to VAR_LON[(int)name].data. getCatalogPath and the three data-point getters assign the final expression to a local and return it on the next line. None of these locals is read anywhere else, so folding them into a direct assignment or return changes nothing except the line count.

The more interesting cases are the unused COM objects. One method creates an LdrfCatalogClass into ct and never touches it. The type-tree method creates an LdrfGeneral2Class into general2 alongside the LdrfTypes instance it actually uses. The method that resolves lcaAppDev and ls creates an LdrfCatalogClass into catalog and goes on to use only pfoObjectDefFileApi and openFileInfo. Before I drop them, I want to be reasonably sure that just constructing these coclasses has no side effect the later calls depend on, such as initializing the catalog library. In each of these methods, a working instance of the library is created separately (gg and g, types, pfoObjectDefFileApi), and the catalog is reached through openFileInfo with a path. So the stray instances probably only cost a COM activation and an unreleased reference. I still need to check that nothing else in the project relies on an LdrfCatalog being alive at that moment. I'm keeping the instances that are used exactly as they are.

In setDisplayVal and getDisplayVal the arguments to Control.Invoke are cast to the types they already have: cont to Control and text to string. SelectedItem is also assigned (string)text. These casts do nothing at compile time or at runtime. Invoke takes a params object array, and the values go in unchanged either way. The delegate casts to delUpdateDisplay and delGetDisplay have to stay, because a method group cannot be passed to a Delegate parameter without one. The outer (string) cast on getDisplayVal's Invoke result also stays, because Invoke returns object.

The deep Parent chain in getCatalogPath is different. Its casts look noisy, but each one is a real downcast from whatever Parent returns. As the existing comment says, a cast throws if a parent has a different type. So I'm keeping every cast and only removing the local. I considered pulling that chain into a shared helper, since the same climb from device to system also appears where ls is computed. I decided against it. This pass should stay mechanical and easy to review, and a new abstraction is a separate decision.

The same kind of tidy-up goes through the related files in this change. In one, the cast to object before calling ToString on FormattedValue is dropped. In another, the cast on getDeviceFromLMObject's result is dropped, which only compiles if that method already returns ILcaAppDevice. In the device-template registration, an unused var receives the ItemByProgramId result and the ILcaDeviceTemplate cast. The call itself has to stay, since its exception is what signals that the template is missing. Only the assignment and the cast go.

There is little new to test, because behaviour should not move. A test or manual check should pin down a few things. Conversion results still land in VAR_LON data unchanged. The data-point getters return the same points. setDisplayVal and getDisplayVal still work when called from a worker thread. A ComboBox still keeps its current selection when it gets text that is not one of its items. Registration still treats a throw from ItemByProgramId as "template not present yet".